The service jobs tests overwrite the user's real application settings (lock hash, combi-system flag and others) and save them, and only reset ProgramLocked afterwards. Running the tests should leave every setting exactly as it was before, so a developer's own configuration is not clobbered.

The test constructor sets several properties on Settings.Default: LockHash becomes a hash of the test password, ProgramLocked and CombiSystem are set to false, plus probably more below. Dispose then only sets ProgramLocked back to false and calls Save. So every other value the test touched is persisted with test data. Hard-coding a reset for each property would miss any that get added later. A better approach is to snapshot all values before the constructor changes anything and restore them all in Dispose.

The snapshot has to be taken before the first assignment, or it captures test values. I can walk s.Properties, store each name with its current value in a dictionary field, and in Dispose write each value back through the indexer before Save. A test should set a known non-default value, run the fixture, and check that the value is unchanged afterwards.